Event-info window handlers pick their next scene with the old `SCENE` enum. Other windows and the scene base use other names again: `MgrScene.SCENE_*` constants, `E_SCENE` and `Scene`. Because scene identity is now being unified across the project, these handlers should request the same scene ids as everything else.

The affected destinations are:
- the scout/lottery screen after scout data or a reservation
- character growth
- ladder PvP (all three entry paths)
- competition
- guild boss

The "already on character screen" check should also use the unified id. Otherwise transitions from event info may land on the wrong scene or stop building.

Today `GVWndEventInfo` calls `MgrScene.SetNext` with values from a `SCENE` enum:
- `SCENE.TOP` after initialising `CHARGE_SCOUT` and again in `ExecLot11`.
- `SCENE.CHARA_BRING` for character growth, behind a guard that compares `MgrScene.Inst.NOW` against the same value.
- `SCENE.LADDER_PVP` in three ladder handlers.
- `SCENE.COMPETITION` and `SCENE.GUILD_BOSS`.

Elsewhere the same transitions are expressed as `(int)E_SYS_SCENE.X` casts. `MgrScene.Inst.NOW` is compared as an int in those places, so `E_SYS_SCENE` is the scheme everything is converging on. Leaving this window on `SCENE` keeps a second set of scene numbers alive. If the two enums don't line up numerically, a transition from here could open the wrong screen.

I'll switch each call to the matching `(int)E_SYS_SCENE` member:
- `CHARA_BRING` becomes `CHARACTER`.
- `LADDER_PVP` becomes `LADDER`.
- `COMPETITION` and `GUILD_BOSS` keep their names.
- `TOP` maps to `LOT`.

The `TOP` mapping needs care. The handler that initialises `CHARGE_SCOUT` and then leaves plainly targets the scout/lottery screen. The player-status window's equivalent handler targets `LOT` as well, so `SCENE.TOP` was probably the lottery top. `ExecLot11`'s comment still says it jumps to "TOP". I'll leave that wording, since it describes the lottery top page rather than a separate scene.

I'm casting at each call site rather than adding an enum overload to `MgrScene`. That matches how the other windows are being converted and keeps `SetNext` and `NOW` int-based.

The character guard must use the same id as the `SetNext` inside it. If only one side changed, the check would never match and the scene would reload needlessly. No scene lookup may be left comparing `SCENE` values, or it could misfire. That means:
- any remaining `SCENE.` references in this window
- the `SCENE` enum definition, if nothing else uses it
- any scene lists keyed on the old values

A test should drive each event-info handler and assert the scene id passed to `MgrScene.SetNext`:
- `LOT` for both scout paths
- `CHARACTER`, suppressed when `NOW` is already `CHARACTER`
- `LADDER` for the hint-flag-zero path, the reward path and the empty-basic-info path
- `COMPETITION`
- `GUILD_BOSS`